The local variables that set up the chart series for a data trend have misleading names. The date axis is horizontal (bottom), yet its format and title sit in variables called "left…". The value axis can be left or right depending on the data type, yet its settings are always called "right…". The series name variable is called sDataType, although it holds a name joined from every input field. These names make the axis setup hard to read and easy to get wrong. I want names that say what each value really is, with no change in behaviour.

In this method, horizAxis is fixed to AnalysisAxisType.BOTTOM and carries the "dd/MM/yy" format and the "Date" title. Those two values live in leftFormat and leftTitle. vertAxis comes from the switch on DataTrendsType. Price types go to LEFT with "$0.00/MWh" and "Price". The demand and supply types go to RIGHT with "0 MW" and "Power". The default case goes to LEFT with "0.00" and an empty title. Every branch stores its value-axis format and title in rightFormat and rightTitle. So for price data the "right" settings end up on the left axis, and the "left" settings were never for the left axis at all. The names follow screen sides, but the real split is horizontal against vertical. sDataType has the same kind of problem: it holds the region, period, data type, statistic, start date and end date joined with hyphens, which is the series name, not a data type.

I am renaming in place: leftFormat/leftTitle become hAxisFormat/hAxisTitle, rightFormat/rightTitle become vAxisFormat/vAxisTitle, and sDataType becomes seriesName. That pairs each format and title with the horizAxis/vertAxis it goes with. I could also restructure the switch or rename the axis variables, but that would widen the change past a naming fix. The order of arguments to the SeriesParameters constructor stays the same: name, LINE, horizAxis, vertAxis, then the two formats, then the two titles. Only the identifiers change. It is still worth checking that the constructor's own parameter order really is horizontal before vertical, because this renaming now makes that claim outright.

These are all locals, so nothing outside the method needs to change. Every branch of the switch still assigns both vAxis variables, so definite assignment holds. A test should check that the resulting SeriesParameters are the same as before for a price type, a demand type and the default: same series name string, same axes, same formats and same titles in the same positions.